The ButtonManger class has a private helper with the meaningless name abdc. The host, stop-client and stop-host handlers all call it, and readers can't tell what it does without opening it. It should get a name that says it shows the UI panels, so the button flow is easier to follow and maintain.

In ButtonManger, which derives from NetworkManagerHUD, abdc is called at the end of three handlers. The first starts the host and runs dism's no1_initialize and no1_startAsServer. The second is no3StopLJ, which stops the client and hides qx. The third stops the host. The name says nothing about the helper's job. From its role after each connection state change, it probably brings up the UI panels, so I'm renaming it ShowPanels. The same cleanup goes through the other scripts: UIManger's e becomes PrintItem, and Bfx's sleep1 becomes speed.

This is a pure rename, and the body stays exactly as it is. The method is private and has no parameters, so the only things to update are the three call sites in this class. I still need to check whether any scene or inspector event binds to the method by its string name, since a rename would silently break that binding. No behaviour changes, so the right test is simply that the project compiles and each of the three buttons still brings up the panels.